Starting a building's opening flow and looking up a territory's expand veil can only be called as static helpers with the object passed as an argument. Callers want to invoke both directly on a BuildingEntity or a MapTerritory so that call sites read naturally.

Right now StartBuildingOpeningFlow takes a BuildingEntity and GetTerritoryExpand takes a MapTerritory, plus an optional safe flag that defaults to false. Both are public static and sit in a static helper class in Brineria.Game.AI, so every caller has to name the class and pass the object in. Marking the first parameter of each with `this` turns them into extension methods. The bodies and signatures stay the same, so existing static-style calls still compile. Any caller outside Brineria.Game.AI needs that namespace imported before it can use the extension form. The enclosing class has to be static and non-nested for this to work, and I still need to check that.

I prefer this to adding instance methods on BuildingEntity or MapTerritory, because those types probably live elsewhere and the logic depends on AI services such as GridCellManager. Related work elsewhere gives CanPlaceMore a default count of 1. The plan is to switch call sites to the shorter form wherever it makes them cleaner. A test should show that the extension call and the old static call behave the same way, including GetTerritoryExpand with safe set both ways.